Two row-style comments in the left layout setup are misspelled. "Letter表示ラヴル" and "Guide表示ラヴェル" should read ラベル, the same as the "Start表示ラベル" comment beside them. The comments should be spelled correctly and consistently so the layout code reads cleanly and is easy to search.

The `leftLayout` TableLayoutPanel adds three RowStyle entries. Each one carries a Japanese comment naming the label that sits in that row. The third comment says ラベル, but the first two say ラヴル and ラヴェル, which are typos for the same word. The fix is only to correct those two comments to ラベル so all three match. The percentages (60, 50, 20), RowCount = 3, and the order in which the rows are added stay exactly as they are. The 60/50/20 split adds up to more than 100, but WinForms normalizes percent rows, and I'm not touching layout behavior here anyway.

In another file I'm also removing the ★ markers from the 読み上げ用 and クリップボードにセット comments, so this is part of a broader comment tidy-up. Since nothing here is executable, no test applies. A quick search for ラヴ across the project would catch any other stray misspellings.